Clean up redundant code across the game scripts. Unnecessary casts, `as GameObject` on `Instantiate` results that are already typed, and `GetComponent<Transform>()` calls where `transform` is available add noise and small overhead. The cleanup should leave gameplay behaviour and the numbers shown on screen unchanged.

In this script, the HP percentage for the context menu casts both `HPScript.HP` and `HPScript.MaxHP` to float before dividing. Only one operand has to be float for C# to use float division, so the cast on `MaxHP` adds nothing. The comment's example, 3 of 4 HP giving 75, still holds with the single cast. It is important that the cast on `HP` stays, because integer division would truncate to 0 whenever HP is below MaxHP. The comment's rule that MaxHP must be nonzero also still applies. `CreateButton` ends with `as GameObject` on `Instantiate`. If `ButtonAction_Prefab` is declared as a GameObject, the generic overload already returns that type and the `as` is dead weight. I should check the field type before dropping it.

The same idea applies in other scripts: BarricadeScript's HP bar and Panel_Levels_Script's `Instantiate` calls. MortarScript and Projectile1Script should use `transform` instead of `GetComponent<Transform>()`. Projectile1Script should use `Length` instead of LINQ `Count()` on an array, which also lets the `System.Linq` import go. None of this should change behaviour. A quick play check should confirm the same HP percentages and that buttons still spawn under `ActionsContainer`.